The hero tests no longer match how the game client's heroes panel behaves. Tapping an owned hero in the list is now expected to select it inside the heroes panel itself, with its name, level, exp, property, skill, level-up, upgrade and equipment pages, rather than opening a separate details pop-up. Tapping a hero with too few stones should open its handbook page instead of the drop-location dialog. The tests should check this behaviour, including acting on a hero other than the strongest, so that regressions in per-hero selection are caught.

Today the tests treat a tap on an owned hero as opening a separate `ui_HeroDetail(Clone)` pop-up. They read Main/Text_Level, Text_Exp and the skill list from it and press its handbook button. The skill test also spends points through that pop-up. A tap on hero 1005, which has too few stones, is expected to open `ui_DropQuery(Clone)` and lead on to the dungeon map. The star-upgrade and equipment tests always act on whichever hero has the highest battle_force. I want the tests to follow the panel-based flow instead. The selected hero's details live under the heroes panel's own Details, Tabs, Skill, Levelup, Upgrade and Equips nodes, and a short-stone hero leads to its handbook page. Because of that the `Detail` constant has no use left.

The `Item` helper is the weak point. It finds a list entry by a line ending in "/HeroName = …" and takes the first screen snapshot it gets. The grid reuses its items in an order unlike the heroes', and it probably lays them out again as the list changes. So a single snapshot can point at an item that is about to show a different hero. I'll turn it into a polling lookup over the list-item buttons under List/ whose path contains ui_HeroListItem(Clone). Each candidate is matched by the sprite on its HeroIcon rather than by a name label. An optional `shows` text must also be present under the item, for cases like "FragmentCount = 15/10" or "HeroLevel = 1". The loop gives up after a deadline and prints the screen, so a failure can be read. The old two-overload form that took a screen list goes away, and the summon test's hand-written wait for level 1 collapses into one call. A `Select` helper taps the item and waits until Details/Text_HeroName shows that hero. Every per-hero test needs that same step.

Since selection now drives every page, the tests should prove that the pages follow the tapped hero and not only the default one. The list test goes back with UIMain/btn_back and then taps 1003 and 1002 in turn. For each it checks Details' level and exp, and checks that the property page shows that hero's hp. It finishes on 1002's handbook through Details/Btn_Handbook. The level-up test gets a second part: it taps 1002 and spends two large potions on it. It then asserts that the tapped hero rose one level, that the potion count left is 2, and that the first hero's level stays at level + 1.

The upgrade, skill and equipment tests switch to hero 1002 chosen through `Select`, and their data follows. For the upgrade, stones 6002 must match materials[star] and are then gone. For skills, 3010 goes to 3012 through Tabs/Skill, and the coin cost is read from skill_lv 3012. The skill-point line is matched by prefix, since the exact full text may carry more. For equipment, 1002's weapon slot starts empty, so the piece used is the steel sword 4002 and the old step of taking 4001 off first disappears. The sword 4001 presumably stays on its owner, so the free-piece count on the second open drops from 2 to 1. The take-off menu check moves to the end and removes the steel sword instead.

On edge cases, the list lookup asks the host for a sprite per candidate, up to the first match, on every poll. That costs time but stays reliable. The deadline has to be generous, and here it is 60 seconds. Hero 1004 is looked up together with its fragment text, so a recycled item cannot match by icon while showing another hero's progress.

Still to confirm against the project: that the heroes panel really exposes Details/Btn_Handbook, Tabs/Skill and Text_Stones for a selected hero. I also need to check that hero 1002's fixture has an empty weapon slot, stones 6002 equal to materials[star], skill 3010 at Lv.1 in skills[1], and a level that two potions raise by exactly one.